The weighted check-digit calculation fails when the multiplier string has only one digit and the number has two or more digits: the weights are never repeated, so the calculation reads past the end. Every non-empty multiplier string should repeat to cover every digit.

Right now the weights are only repeated when multipliers.Length > 1. A one-digit string is left as it is, so the weighted loop asks for positions that do not exist. The doubling loop is also fragile. Its bound, number.Length / multipliers.Length + 1, is checked again on every pass while multipliers keeps growing, so the bound shrinks as the loop runs. Take "21" with 9 digits. The string reaches 8 characters, then the test 2 < 9/8+1 fails, and the string is still shorter than the number. The existing comment's "3 times, 16 characters" is wrong as well. The loop actually runs twice and gives 8.

I'm changing the guard to > 0 and making the loop condition multipliers.Length < number.Length. That states the real goal directly, the same way the while-loop versions of this code do. An empty string still skips the loop. The same pattern appears in many sibling methods and needs the same fix, and the stale comments there need updating too. Tests should cover a one-digit multiplier with a long number, and "21" with 9 digits.